The friends page's high-score buttons and each event's leaderboard button have nothing to show. The campaign, survival and event boards should list the best scores stored on the server, best first, with names. Otherwise players cannot compare themselves with others.

The event manager can already record event states. The new leaderboard page in the friends menu also calls GetScorePosition for the player's own place. What it lacks is a way to fetch a board's entries. A board is named by a score type's name, such as TOTAL_SCORE or SURVIVAL, or by an event id. So I add a GetLeaderboard that takes that string and a callback. It runs as a coroutine, waits at least one frame, and keeps waiting while GlobalEx.IsServerReachable is false. Then it reads GameServer.GetLeaderboard and converts the ScoreEntry items into name/score pairs.

I hand back plain KeyValuePairs so the GUI needs no reference to the server's types. I rely on the server returning entries best first; that still needs a look. The answer always arrives later, never synchronously, so the GUI can show "..." first. The GUI then drops the answer if the player has switched boards by the time it arrives. The callback is allowed to be null.

Tests should pin down several things. Entries come in order, and they come only on a later frame. With no network, nothing arrives until reachability returns. An answer for a board that is no longer shown does not overwrite the current board.